The chat-log header structs for both the 32-bit and 64-bit clients spell their length-array fields "Lenth" instead of "Length". The typo leaks into every reader and into the tests. Please correct the spelling everywhere, keeping the memory layout exactly as it is.

Right now LogHeaderStruct32 declares LenthArrayFirst, LenthArrayLast and LenthArrayEnd at offsets 52, 56 and 60. LogHeaderStruct64 has the same misspelled names at 0x48, 0x50 and 0x58. The reader that fills the chat-log header maps LenthArrayFirst to LengthArrayStart and LenthArrayLast to LengthArrayEnd. So the right spelling already lives next to the wrong one. The 32-bit struct also carries a doc comment telling people not to rename the fields because it breaks callers. That reads more like a reason to leave the typo alone than a real constraint.

I'll rename the fields in both structs and delete that comment. The FieldOffset values and types stay the same, so the binary layout read from process memory doesn't change. Since this is only a compile-time rename, every caller has to move with it: the memory reader's two branches and the test fixture that builds both header structs with object initializers. Anything else that touches these fields, including reflection or name-based serialization, still needs a grep before I call this done. The existing test that writes these headers and reads the log back should keep passing once its initializers use the new names. That is what proves the layout survived.